The menu scene that the test harness builds has no version-number text, so menu code that writes the game version into it has no object to write to. The settings screen needs a version label with a placeholder value, so that the menu can be run and checked in tests.

At the moment MenuScene builds the settings panel, with flip-screen, restore and back buttons, but never assigns menu.versionNumber. Menu code that sets or reads the version label would probably fail on a null field, or the label would be absent from screen dumps. The fix belongs next to the other settings widgets: create a "VersionNumber" object under the same parent, go, with a GUIText component, and hand that GUIText to menu.versionNumber. This follows the pattern the other files use for scene parts the game expects, such as the SoundManager's music source and the landmarks.

I give it the placeholder text "[version]", in the same style as the "[landmark of …]" strings. That way, if the game leaves it untouched, the dump shows a stable, recognisable value. If the menu overwrites it with a real version at startup, tests still have something deterministic to compare against, though I still need to check which of the two happens. A test should at least build the menu and show the settings screen without errors. It could also check that a VersionNumber entry appears in the screen dump, if the dump includes GUIText objects under the settings panel.